The static singleton field on AndroidDebugLogWindow is named `adlw`. That abbreviation is hard to read and hard to search for. Rename it to a descriptive name so that code using the singleton is clearer. The singleton should behave exactly as it does now.

Today AndroidDebugLogWindow exposes a public static field `adlw`. In Awake, the first instance assigns itself to it and calls DontDestroyOnLoad on its gameObject. Any later copy goes into the else branch and, per the comment, destroys itself, so the field keeps pointing at the surviving window. The logic is fine. The problem is only the cryptic name, which readers have to decode. I'll rename the field to `androidDebugLogWindow`, which matches the class name. I'll also update the Awake comment, which mentions the field by name. I'm leaving the null check and the keep-first, destroy-later policy untouched.

Because the field is public, other scripts probably read `AndroidDebugLogWindow.adlw`. Those references must change in the same edit, or the project won't compile. I'll search the whole project for `adlw`, including any inspector or reflection-based uses. No new test is needed beyond a successful compile. If a singleton test exists, it should still check that a second instance does not replace the first.